Two wrapper structures in the ApciWrapper namespace, MidMonitorStruct and FaultCode, report two instances as unequal even when every field, including their array contents, is identical. The array members (the MID message counts on the monitor struct and the diagnostic info bytes on the fault code) are compared by reference, and their hash codes come from the array object rather than its elements. As a result, deduplication, dictionary lookups and test assertions on these values fail. Equality and hashing for both types should depend on what the arrays contain, not on which array instance is held.

Right now `MidMonitorStruct.Equals` checks `ulMonitoredTime` and then calls `object.Equals(ulMIDMessageCount, other.ulMIDMessageCount)`. `FaultCode.Equals` ends its long chain of field checks with `object.Equals(diagnosticInfo, other.diagnosticInfo)`. For arrays, `object.Equals` does nothing more than a reference comparison once the null checks pass. The matching `GetHashCode` overrides call `ulMIDMessageCount.GetHashCode()` and `diagnosticInfo.GetHashCode()`, which give identity-based hashes. Two independently populated instances with the same data therefore never compare equal, and their hash codes probably differ too. This is almost certainly what happens when two values are marshalled or read separately.

The fix is to compare and hash those array fields element by element. I could hand-roll a loop or use LINQ's `SequenceEqual`, but then I would also need a matching hand-written hash. `StructuralComparisons.StructuralEqualityComparer` from System.Collections covers both sides with one consistent definition: `Equals` compares arrays elementwise and `GetHashCode` combines element hashes, so the Equals/GetHashCode contract holds. It also handles nulls in `Equals`, which matches the current null tolerance. It needs only a `using System.Collections;` at the top of the file. The rest of each method stays as it is, including the `397` multiplier pattern and the existing null guard in the hash code (`!= null ? ... : 0`).

There are some edge cases. If both arrays are null, they compare equal, as they do today. If one is null and the other is not, they compare unequal. Arrays of different lengths compare unequal. Same-length arrays with any differing element also compare unequal. Element types are primitives (the field names suggest ulong and byte), so boxing in the non-generic comparer costs a little but is acceptable for an equality method. In `FaultCode`, `diagnosticInfoLength` is compared separately. A short array and a long array can still differ even when that length field matches, and the structural comparison now catches that, which is the correct behaviour.

I don't expect anything else to need changing in these two types. Other structs in the same file that carry array fields may have the same reference-equality issue and deserve a look. Callers that relied on reference semantics would be unusual, but any cache keyed on these objects will now merge entries with identical contents, which is the intent.

Tests should build two `MidMonitorStruct` instances with separately allocated but equal `ulMIDMessageCount` arrays and assert that `Equals` returns true and the hash codes match. They should then change one element and assert inequality. The same pair of checks applies to `FaultCode` and its `diagnosticInfo`. Tests should also cover the null-versus-null and null-versus-non-null combinations, and confirm that `GetHashCode` doesn't throw when an array is null.